Choosing a paint on the Time Trials paint screen doesn't reliably show on the truck. The menu truck and the truck in the race should show the chosen paint right away, and the choice should still be there after the game restarts. Today the paint screen and the truck each seem to get their own body material, so a paint applied on the menu may not reach the truck that is actually drawn. The player's pick should be visible everywhere the truck appears.

Right now `Paint` in the paint-screen setup takes the vehicle name as a string and returns `Mat(vehicle + " Body")`. The truck builder's `Parts` separately calls `Model(chassis, "Body", vehicle + " Body")`, which also goes through `Mat`. If `Mat` hands back a fresh material each call, and it probably does, then `ChangeSkin` swaps textures on a material that no truck renderer uses. That would explain why the pick doesn't show. The fix is to have both places share one material per vehicle. I'll add a cached `Truck.Body(Vehicles)` backed by a dictionary and make `Parts` use it through a new `Model` overload that takes a `Material`. `Paint` will then take a `Vehicles` value and return `Truck.Body(vehicle)`. I prefer this to making `Mat` cache everything globally, since that would change sharing for every other material in the game.

Switching from strings to the enum means the texture names now come from the enum's string form. So I need to check that `Rock_Buggy`, `Side_X_Side_2` and `Side_X_Side_4` produce the names the paint and body assets actually use, since the old strings were "Rock Buggy", "SXS2" and "SXS4". The test should tap Next Paint and expect "Stock Paint 3" as the main texture on `Body`'s MeshRenderer. It should expect the same after racing, and again after a restart with the saved data.